When bearing mode is enabled and the smoothed channel is true_head, the window smoother handles the trailing samples differently from the rest of the file. The samples flushed at the end are averaged as plain numbers, with no allowance for the 0/360 wrap. A heading that hovers around north therefore comes out near 180 for the last few samples. The tail of the output should be smoothed with the same wrap-aware bearing average as the main body. Separately, choosing no smoothing channel at all should not crash when the default output channel is set up.

In the main loop, each incoming sample adds its channel value to the `samples` window and goes into `sampleToReturnInQueue`. Output lags input by `smoothLevel` samples, and the main loop applies the bearing treatment when `TrueHeadingCalculationsAsBearing` is set. Once the input runs out, a flush loop drains the queue. It pads the trailing edge by repeating the last value and then sets `writeChannel.Value` to the sum of `samples` divided by `(2 * smoothLevel) + 1`. The existing comment admits this path "averages plainly, without bearing wrap". That is the bug: averaging 359 and 1 gives 180.

The fix is to use the same bearing logic in the flush loop. The flush loop has no current sample, so it can't look up a channel, and I need the name of the channel being smoothed. I'll keep a `smoothingChannelName` that the main loop sets each time it picks `smoothingChannel`. Only when bearing mode is on and that name matches "true_head" (case-insensitive, invariant culture) do I use the angular mean. I take the last value in the window as the reference. I sum `AngleDegrees.DifferenceBetween(lastValue, h, false)` over the window, divide by the same full window width, and subtract the result from the reference. Then I bring the result into [0, 360) by adding or subtracting 360 in loops. Non-heading channels keep the plain mean. I'm not moving this into a shared helper. The main loop's exact form still needs a look to confirm it matches, and the sign convention of `DifferenceBetween` needs checking, because the subtraction only makes sense if it returns reference minus value.

Edge cases: if `data` is empty, the queue is empty, the flush never runs, and the null name never matters. The divisor stays correct only while the window holds `2 * smoothLevel + 1` values, which the padding ensures. The second issue is that `SetDefaultOutputChannel` dereferences `SmoothChannel.Name` and throws if it is null. A null check there makes a null channel behave like `ChannelSelection.None`.

Tests should cover three things. First, a true_head series crossing north, such as 358, 359, 0, 1, 2, where the last `smoothLevel` outputs must stay near 0/360 rather than near 180. Second, the same data with bearing mode off, which should keep the plain mean. Third, a call to `SetDefaultOutputChannel` with a null `SmoothChannel`, which must not throw.